The Generate button on the code-download window does nothing. Users want it to rebuild the refrigerator-compressor user code bin, fill in the code file path, and show its checksum. Write eFuse should also refuse to proceed when no bin file is selected, instead of downloading an empty path.

Right now btn_Generate_Click has an empty body, so the button is dead. The main window already knows how to produce the bin through UpdateBinFile, but that method is private, so I need to make it public before this window can call it. The output is expected at Environment.CurrentDirectory plus "\UserCode\BingXiangYaSuoJiCode.bin". If UpdateBinFile returns nonzero, I stop and touch nothing. Otherwise I compute crc16_file over the whole file length, store it in m_SrcCrcValue, put the path into textBox_CodeFile, and show "Checksum: 0x" plus the value as four hex digits, probably matching what the Open path already displays.

btn_WriteEfuse_Click currently resets the verify ellipse and then passes textBox_CodeFile.Text straight into UpdateWriteSrcBinFile and Download, even when it is empty. I add a warning dialog and an early return when the text is empty. This checks only for empty, not for a missing file. A test should confirm that a failed generate leaves the fields unchanged and that an empty path never reaches Download.